On the e-signature method selection page, the Next button can be tapped again while the next page is still opening, so the identity-selection page can be pushed twice. Also, selecting or deselecting the NDID option does not update whether Next is enabled, so the button can look usable or unusable when it shouldn't. Next should accept one tap until navigation finishes or the attempt ends, and its enabled state should follow the NDID choice.

The Next handler uses `nextButtonClicked` as a re-entry guard, but clears it in a `finally` block. The work runs inside `Task.Run`, and the push to `ESignatureIdentitySelectPage` is queued with `Device.BeginInvokeOnMainThread` without waiting for it. So the guard is cleared before the page is actually on screen, and if the `Task.Run` is not awaited it is probably cleared even earlier. A fast second tap then gets through. My fix is to stop clearing the flag in `finally`. I track whether the NDID branch started navigation. If it did, I clear the flag inside the main-thread callback after `PushPageWithoutTabBar` completes. If no branch ran, or the branch did not navigate, I clear it at the end of the task body after the waiting sign is removed. The catch block also clears it, so a thrown exception does not leave the button stuck. I am not simply awaiting the main-thread dispatch because the surrounding structure relies on `Task.Run`, and a local flag is the smaller change.

Separately, the NDID select and deselect handlers change the frame's border and shadow but never call `CheckEnableButton`, so Next's enabled state goes stale. I add that call in both handlers. A test should tap Next twice quickly and check that only one page is pushed. It should also check that the guard is released when neither option is selected, and that toggling NDID flips Next's enabled state.